The game code is cluttered with small readability problems. The player name from AllManager.playerName is wrapped in needless ToString() calls wherever it is used. In TakeCountSort, the player's rank is kept in a variable named just "a", which is reset to zero redundantly. Tidy these spots so the code reads clearly, without changing gameplay or what the rank panel shows.

AllManager.playerName is probably already a string, since it takes values from enemyNameArray and is written straight into text fields. If so, every ToString() on it is a no-op. In GoManager I'll add it to usedNames directly. The same pattern appears in StartPanel's nameInputFile, nameText and nameLabel assignments, so those change together. I should confirm the field's type, because ToString() on a string returns the same string. One difference: a null name would now pass through silently instead of throwing at the call.

TakeCountSort declares int a = 0, sorts playerList, sets a to zero a second time, then loops and sets a to i + 1 where the entry has a Player_Control. Renaming it to playerRank makes the comment and the call to RankPanel.UpdateRankPanel self-explanatory. The second reset does nothing because nothing touches the variable between the declaration and the loop, so I'll drop it. The rank logic stays the same. A quick check is that the player placed third after sorting still reports rank 3, and 0 is reported when no Player_Control is present.